With every theme owned, the theme selection page still shows the unlock-all-themes button and the every-second-visit buy offer. That happens because "all themes open" is checked against a fixed number that no longer matches how many themes exist. Owners of all themes should see neither, however many themes there are.

ThemeSelectionHandler treats the saved EnabledTheme value as "everything unlocked" only when it equals the literal 2. OnEnable hides mg_UnlockAll_Themes when that is true. RequestToBuyAllGoat skips the offer and does not save tSelectionIndex in that case. Now that a player can own more themes, a player at 3 fails both checks. They keep seeing the unlock-all button, and on every second opening they get the offer for something they already own. I don't want to just change 2 to 3, because the same thing would happen with the next theme. Instead I compare both checks against GlobalVariables.g_iTotalThemes, so the count lives in one place. I still need to confirm that it holds the real number of themes, probably 3.

The doc comment on RequestToBuyAllGoat describes the skip as "while the theme value is 2", so I reword it to "while all themes are open". A UI test should set EnabledTheme to 3 and tSelectionIndex to 1, which would otherwise trigger the offer. It should then go back from goat selection to the theme page and assert that neither AllThemesBuy nor UnlockAllThemesButton exists.